The CNAB 400 return-file readers (INTER, DAYCOVAL and others) keep each line they read from the file in a variable named "Briridor" (sBriridor, sBriridor_Retorno, briridor, sBriridorRetorno). The name is unclear and does not say what the value holds, and the XML doc comment on the detail parser repeats it. Anyone reading or changing these parsers has to work out that it is just one line of the file. Please give it a clear name that says it is a line of the return file, the same way in every reader. Parsing behaviour must not change.

Right now the reader opens the return file with a StreamReader and loops while Peek() is at least zero. Each ReadLine() result goes into sBriridor. If the first character is "1", the line goes to _Montar_Detalhe, whose parameter is sBriridor_Retorno. That method reads fixed zero-based offsets. The credit date comes from Substring(110, 6) as ddMMyy with the invariant culture. Documento is at 116 for 10, ID_Titulo at 37 for 25, and Banco_Retorno and Ocorrencia both come from 108 for 2. Valor_Titulo, Valor_Pago, Valor_Acrescimo and Valor_Desconto are built from an 11-digit integer part and a 2-digit fraction joined with a comma. Nosso_Numero is at 62 for 8. Valor_Abatimento and Valor_Outras_Despesas are always zero.

Nothing here is broken. The only problem is the name. It is unclear what "Briridor" means, and the param comment "Briridor do arquivo referente ao detalhe" does not explain it. The value is simply one line of the file, and the rest of the code is in Portuguese, so sLinha for the loop variable and sLinha_Retorno for the parameter fit the existing style. They also keep the same shape as the old names, with the prefix and the _Retorno suffix, so the change stays a pure rename.

Several readers repeat the same offsets and the same comma-joined decimal building. That suggests pulling the parsing into one shared helper. I am not doing that here. The readers differ in small ways. DAYCOVAL reads the credit date at 385 instead of 110, and some readers call CALTARIX_ToDecimal with a 0 fallback while others call it with no argument. Merging them would be a real behaviour change that needs its own review. This task is only about readability, so I rename and change nothing else.

The rename has to cover every use in each method: the declaration, the first-character check, the argument passed to _Montar_Detalhe, and every Substring in the parser. The XML comment needs care. Its param name attribute must be updated to sLinha_Retorno, or the compiler warns about a param tag that matches no parameter, and its text should say "Linha" as well. The other readers use the name in several forms: briridor, sBriridor_Retorno in the loop, and sBriridorRetorno declared outside the loop. Each should get the matching Linha form so the readers stay consistent. I should also search the project for any remaining "Briridor" in comments or other bank readers so none are missed.

Behaviour stays exactly the same. Substring(0, 1) still throws on an empty line, and the header and trailer checks in the sibling readers stay as they are. The rename does not touch any of that.

Because this is meant to change nothing, a test should lock in the current parsing so the rename can be checked against it. I would build a 400-character line starting with "1" and put known values at each offset. The test should assert Documento, ID_Titulo and Nosso_Numero after trimming, the four amounts (for example "00000001234" and "56" giving 1234.56), Banco_Retorno and Ocorrencia from offset 108, and a valid ddMMyy credit date. It should also check that "000000" leaves Data_Credito at its default, and that lines starting with anything other than "1" produce no record.